The surroundings test suite also holds a test of how each camera mode sets the look-at camera's view and chase modes. That is not about surroundings, and its hard-coded table has to be edited whenever the mapping changes. The suite should keep to surroundings checks only.

Right now the test class ends with EachCameraModeGivesItsViewAndChase. It starts the sim, takes the LookAtCamera from Cam, and walks a seven-row table. For each row it sets Sim.Ctx.camMode to a value from 1 to 7, runs one frame, and asserts the expected viewMode and chaseMode, for example camMode 3 giving 998 and 3. The table simply repeats the mapping inside LookAtCamera, so any change to the camera modes breaks a test in a suite that is otherwise about things like wind. I could update the table instead, but that keeps the duplication in the wrong place. So I drop the test, leaving the wind test, which already calls Sim.Quit, as the last test in the class.

After removing it, I need to check whether Cam is still used anywhere else in this class. If nothing else refers to it, its setup can probably go too. I also want to look for any other test that covers the camera-mode mapping, so I know whether that coverage is simply gone. The remaining surroundings tests need no changes and should pass as they do today.